No test covers what the Yahoo provider does when every active symbol has gone stale, meaning nobody asked for it within the last minute. We want a guarantee that building the fetch list then returns promptly and empty. It must not hang or keep pulling quotes nobody needs.

YahooProvider keeps its active symbols in a private m_ActiveSymbols list of (symbol, name, timestamp) tuples. GetActiveSymbolsList(ref index, count) walks that list from index and collects up to count symbols to fetch. The intent is that entries not asked for recently are skipped. In a loop driven by a moving index, a list where everything gets skipped is the risky case. It could wrap around forever, or let a stale entry slip through. I need to check whether the current walk terminates correctly there. Either way, the case should be pinned by a test.

There is no public way to age an entry, so I'll read m_ActiveSymbols through reflection after AddItem("ibm", "IBM"). Then I'll replace the tuple with one timestamped two minutes ago. I'll call GetActiveSymbolsList on a background thread and join with a 5000 ms limit. That way a hang shows up as a failed assertion instead of a stuck test run. Then I'll assert the returned list is empty. The meaning of the constructor arguments (false, 100, "AllItems") is unclear. I'm only copying a plausible setup, so that part should get a second look.